The class that wraps Revit transactions is named `IxneZo`. The name is unclear and says nothing about what the class does, and it is used as the field type in many site, planting and annotation classes. We want a descriptive name so that readers can see that these fields hold the transaction wrapper.

Today `ModifySiteComponent` declares `m_TransactionContainer` as `IxneZo` and builds one from `m_Document` in its constructor. The subcategory routine near `GetMassAndLineElements` also creates a local `IxneZo` and calls `Start` on it with a localized transaction name. The fields and properties across the project are already called `TransactionContainer` (`FenceCreation`, `GrowthSimulation`, `PlantBooklet` and the class with the commented setter all expose one). So the only thing out of step is the type name. I am renaming the type rather than adding an alias or a subclass, because a second name would leave two spellings of the same thing in the codebase.

The rename has to reach every declaration, `new` expression and `default(...)` at once, or the build breaks. That includes `Annotation`, `SetBaseToposurface`, `ImportLandXMLManager` and the other files, plus the class definition itself, which I still need to check. One edge case: properties named `TransactionContainer` will now have the same type as their name. C# allows this, but I should confirm that members like `Start` and `Commit` still resolve. Behaviour does not change, so the test is that the solution compiles and that the existing transaction flows still start, commit and roll back.